The code that builds a circle of points around a centre (361 points, so the ring closes) is hard to read. It divides the radius by a bare, unexplained earth-radius literal and stores the result in a variable called `dir`, which actually holds an angular distance, not a direction. I want this code to say what it means and to share the earth radius with the rest of the geo maths. The generated points must not change.

Today the loop turns `_lat` and `_lon` into radians and divides `_radius` by the literal 6372797.560856 to get an angular distance. It names that value `dir`, then feeds it into the spherical destination-point formulas for every bearing from 0 to 360 degrees. The maths is right, but the name suggests a bearing, and the literal is a magic number. The earth radius is not private to this code: the destination formula has to use the same one as the distance code, probably `GeoMath.Haversine`. Otherwise a circle of radius r will not measure as r. So I will divide by `GeoMath.EARTH_RADIUS` and rename the variable to `angularDistance`. That is better than just giving the literal a local name, because a local copy could drift from the shared value.

I still need to check that `GeoMath.EARTH_RADIUS` is defined and holds exactly 6372797.560856; if it differs, every ring point moves. The formulas, the bearing step and the longitude normalisation stay as they are. This is a rename and a constant swap only. A test should build a circle with a known centre and radius and check two things: the first and last points are equal, and the Haversine distance from the centre to sampled points equals the radius within a small tolerance. It should also cover a centre near ±180° longitude to exercise the wrap.